When a user saves an owner invoice with a down payment and then presses New on the owner invoice form, the next invoice must not inherit the payment of the invoice that was just shown. It has to start with no down payment recorded. Nothing in the test suite checks this today, so a carried-over payment could slip in without anyone noticing. That would misstate what an owner has paid and corrupt the account figures. The behaviour needs to be pinned down by an automated check.

The owner invoice form, frmOwnerInv, keeps its field values between invoices. After btnSave, the controls, txtPayDown among them, still hold the saved invoice. Pressing btnNew then issues a fresh txtID. The existing test in this class covers saving, finding, editing and deleting a two-line invoice, but no test covers what follows New. That leaves room for the previous down payment to leak into the next SaleID. I only need a test here; the form code itself is not what I am changing.

I want to drive the real form rather than call a helper, because the risk sits in the sequence of button handlers. The test first seeds what it needs: an account 'oin1' in AccountTree_tb and a project 'المبنى' in Project_gen_tb, inserted only if missing. It calls Gen().loadCard() so the form can resolve them. Then it fills one grid line of 1000 and a down payment of 200, saves, and asserts the stored PayDown is 200. That proves the value really was written, so the later zero means something. After btnNew it reads PayDown for the new ID and expects 0.

One subtlety: the assertion passes through Convert.ToDecimal. If no row exists yet for id2, a null result probably also converts to 0. If the column holds a database null, the conversion would throw instead. I still need to check whether btnNew writes a row at that point, so I know exactly what the test pins. Cleanup deletes the detail rows in OwnerInvDet_tb and the header rows in OwnerInv_tb for both IDs, then the test project. Removing them keeps the other tests in this class independent.